When an audit is checked out, a question with no area of standard of its own (a negative single-value ID) but exactly one linked area should report that linked area as its AreaOfStandardID. Today it does not, so offline clients get the wrong area for such questions.

The translator already has the rule: if exactly one area is linked and the single-value ID is negative, use that area's ID instead. But the test reads auditChecklistQuestionContract.AreaOfStandardID, the field on the contract being built, and not the field on the question it comes from. At this point the contract field probably does not yet hold the question's real value, so the negative case is never caught and the substitution never runs. The fix is to test question.AreaOfStandardID, the source entity. That matches what the comment means by "the single-value ID". The assignment stays on the contract.

Edge cases stay as they are. With zero or several linked areas, or a non-negative ID, nothing is replaced. A test should check out an audit that has a question with no area of its own and one linked area. It should assert that the question comes back with that area's ID, for example question 5 returning area 3.